The tuple-matching code in this file is hard to follow. The two constructors that take an XMLTemplate cast it to Interfaces.ITuple before handing it to the base constructor, which adds noise. The child-node walker uses the abbreviations tmpEnum and tupEnum, and "tmp" reads like "temporary" rather than "template". Sibling matcher classes name the same enumerators differently, in one case confusingly. I want this file to read clearly and use the same template and tuple enumerator names as the other matchers, with no change in matching behaviour.

Today the matching routine walks the template's and the tuple's child nodes in lockstep with two enumerators called tmpEnum and tupEnum. The loop stops at whichever list runs out first. For each pair it asks elementNameMatch for a shared name and branches on it: Field pairs go to matchFields, and so on. Template, TupleTemplate and FieldTemplate children are recognised by the template node's own name and passed tuple-first to tupleTemplatematch or fieldTemplatematch. The logic is fine. The trouble is that "tmp" reads as "temporary", so every one of those calls needs a second look to see which side is which. That matters here, because the argument order flips between elementNameMatch and matchFields, which take the template first, and the template-match helpers, which take the tuple first.

The sibling matchers are getting the same treatment. FlatTemplate currently calls its template enumerator resultEnum, and the soapMatch helper binds the first list's node to tupletNode and the second's to resultNode, which is close to backwards. Settling on templateEnum and tupleEnum everywhere means a reader can compare the matchers side by side. I'll rename the enumerators in this file consistently and leave the argument order of every call exactly as it is. A rename is the right scope here. Restructuring the if/else chain or pulling the casts of Current into locals would be tidier, but it widens the change and makes it harder to check that nothing moved.

The other noise is the explicit (Interfaces.ITuple) cast in the FlatTypeTemplate(XMLTemplate) and FlatValueTemplate(XMLTemplate) constructors. I want to pass t straight to base. The risk is overload resolution. If the base class has a constructor that takes XMLTemplate, or some type closer to it than ITuple, dropping the cast quietly routes to a different constructor. I still need to look at the base constructors and confirm the uncast call binds to the same ITuple overload and isn't ambiguous. If it isn't, the cast has to stay.

Edge cases are the ones the loop already has, and I'm not touching them. The MoveNext order stays tuple first, then template. So when the tuple list runs out first, the template enumerator isn't advanced on that last check. Extra children on either side are never compared, as the existing comment says. The break-on-false behaviour and the shared result flag also stay as they are. Nothing outside this file should depend on local variable names, so no callers need updating. The only outside dependency is the constructor overload question.

Behaviour should be identical, so tests should confirm that rather than add anything new. I want cases where FlatTypeTemplate and FlatValueTemplate are built from an XMLTemplate and match a tuple they matched before. They should also reject one whose field type or value differs, which shows the constructor still lands in the same base path. For the walker, I want a tuple and template whose children mix plain fields with nested Template, TupleTemplate and FieldTemplate nodes. I also want a mismatch at each kind, so a swapped tuple/template argument in any branch would turn up as a wrong result.